Skills are still written against the nested player-data type inside Battle, which is being pulled out into a standalone battle player type. SkillCriticalHit needs to take and act on the new player type so it keeps compiling and behaving the same.

SkillCriticalHit overrides CheckSkillConditions and ApplySkillEffect from BaseSkill. Both take Battle.PlayerData for the player and the enemy. The player data is moving out of Battle into its own BattlePlayer class, probably along with the move toward a Battle.currentBattle instance that other skills now reach through. After that move the old nested type no longer exists, and these overrides would stop matching the base signatures. The fix is to retype the player and enemy parameters as BattlePlayer. The method bodies, including the OnProcessTurnStart branch and the priorityLevel 2 handling, stay the same.

The same signature change has to land in every BaseSkill subclass at once, such as SkillCombo, SkillBash and SkillArmor, and in the base class itself. Otherwise the overrides won't compile. The critical-hit body still needs a look for any static Battle members it reads, since those may have moved too. A test should pin down that crit success and damage results are unchanged for a given player and enemy.